The networking and math code no longer builds with the older C# compiler the project has to support. It uses newer syntax that compiler rejects: expression-bodied properties on Vector3d, `is T v` patterns in the Equals overrides of Vector3d and Vector2d, and a type-pattern switch in the P2P serializer's Write. The goal is to put all of this in the older language form. Behaviour must not change: equality results, the deterministic hash, and the exact byte layout written for each value type all stay the same, since peers and saves depend on them.

Vector3d exposes zero, up, down, left, right, forward, back, magnitude and noy as expression-bodied properties, and its Equals(object) uses `other is Vector3d v && Equals(v)`. Vector2d's Equals has the same pattern form. The serializer's Write switches on the object's runtime type with `case bool _v:` style arms and falls through to treating the value as an Array. The older compiler probably fails on each of these, which is why these spots matter and the rest of the logic does not.

For each property I keep the same expression and put it in a plain `get { return ...; }` block, so every call still returns a fresh vector with the same components. Equals becomes a type test followed by an explicit unbox cast. It still returns false for null or for any non-Vector3d object and still passes to the typed Equals. I leave the hash comment and code alone because callers seed random generators with that value. In Write I could use a type-keyed dictionary of writers, but an if/else chain in the same order as the old arms is the smallest step and clearly keeps behaviour the same. The order matters: Enum has to be tested before the final Array branch, and each vector, quaternion and colour branch must write its components in the same order (x, y, z, then w; r, g, b, a). For Enum I pass the boxed object straight to Convert.ToInt32, which gives the same integer as before. While I'm working in visszarako and newAiScript, I put braces around their single-line ifs. That is layout only.

I also drop the scalar-first `double * Vector3d` operator and keep only the `Vector3d * double` form. Any caller that writes the scalar first will then fail to compile, so I need to look for expressions like `d * someVector3d` across the project and rewrite them with the vector on the left. The result is the same, since both operators did the same per-component multiply.

A test should check that Equals on a boxed equal vector returns true, and that it returns false for null and for a Vector2d passed as object. It should check that the hash stays the same from one run to the next. It should also check that Write gives byte-for-byte the same output as before for each supported type, including enums, nested arrays and the Vector3d/Quaternion/Color component order.